When a character uses a simulated Rigidbody2D on the WorldXY plane, click-to-move is unreliable. Each step starts from the transform's position, which can lag behind the physics body, for example with interpolation or between physics steps. As a result the character moves in jerks, falls short of its speed, or undoes an external push. Movement should always continue from where the body actually is or is about to be.

Today the movement step reads transform.position, converts it with WorldToMovementPlane, adds planarVelocity times Time.deltaTime, and hands the result to body.MovePosition when a simulated body exists. MovePosition only takes effect at the next physics step, and the transform can differ from body.position in the meantime. So a step that runs again before the physics update starts from a stale point and overwrites the earlier target instead of building on it. For the WorldXY plane with a simulated body, I will take the start point from the body. If I already issued a MovePosition during the current Time.fixedTime, I will use the target I stored then. Otherwise I will use body.position. Other planes, and objects without a body, keep reading the transform.

The displacement path sets body.position directly. If a MovePosition is pending in the same fixed step, it would later snap the body back. So I also shift the stored pending target by the displacement. When the stored target belongs to an old fixed step, shifting it does no harm because it won't be read. Tests should check three things. Two steps within one fixed step should accumulate. A displacement applied after a MovePosition should survive. Without a body, movement should still follow the transform.